The player's controls unlock too early when two cart sequences overlap. When one cart finishes its stow or unstow motion while another is still moving, the player regains control mid-animation. Controls should stay locked until every running cart sequence has finished.

Right now `Locked` is a single bool. `Begin` sets it true, and the end of `Run` sets it false. Alongside it sits a `Busy` set that tracks each cart with a running sequence. If two carts are in motion at once, the first one to finish sets `Locked` false. `PlayerLockPatch` then stops zeroing the player's controls while the second coroutine is still moving its cart. The flag and the set already describe the same thing, but only the set counts correctly.

I'll make `Locked` a computed property, `Busy.Count > 0`, and drop both manual assignments. That keeps one source of truth. A reference count beside the set would just duplicate it. The add and remove of `Busy` stay where they are.

One behaviour carries over unchanged: if a coroutine stops before reaching its `Busy.Remove`, the lock sticks, just as the old flag would. That probably still needs a look.

A test should run overlapping sequences on two carts, finish one, and check that `Locked` stays true until the second completes.